On the mobile "given offers" page, loading the list happens asynchronously. If the user triggers a new load (paging, filtering, searching) before the previous one finishes, the older response can arrive later and overwrite the list and row count with stale data. An error from an older request can also wipe out newer results. The list should always reflect the most recent request only.

The load method sets LoadingPanelVisible, renders, builds a request, awaits svcInstance.PostAsync, then awaits ReadAsStringAsync. After that it deserializes into DevExtremeLoadResult and assigns totalRowCount and the list. In the catch block it logs to the console and resets mobileAlinanTekliflerList and totalRowCount. Nothing ties a response to the call that started it. Two overlapping calls therefore race, and whichever finishes last wins, even when it is the older one. I could try cancelling the previous HttpClient call with a CancellationTokenSource. But the request goes through svcInstance.PostAsync, and whether it accepts a token still needs a look. A simple monotonically increasing counter is enough and stays local.

I'll add an int loadVersion field. Each call captures its own value from ++loadVersion at the start. After each await that precedes state mutation, the call returns early if a newer call has started. That means after PostAsync, after ReadAsStringAsync, and at the top of the catch. Returning from inside the try still runs whatever finally exists after it. I should probably check that a stale call's cleanup, for example hiding the spinner, doesn't undo the state of the newer in-flight call. A test should start two loads, complete the second first, and assert the list and totalRowCount come from the second. A failing stale request should not clear fresh data.